Two match behaviours have no test coverage. First, when the opponent reports an interaction (for example hovering a card), that interaction should show up in the match's interaction model for the opponent's account, without touching the local player's entry. Second, when the game result has already arrived and the local player then concedes, the resign should still complete, any queued animations should stop, and the targeting arrows ("doinkers") on the board should be cleared. Both should be locked in by tests so regressions surface quickly.

The test class already starts matches with startMatch and steps frames with PlayerLoop. Its existing tests look at disconnect state and the player timer. Nothing yet exercises the path from an offline session message to the match's InteractionModel, and nothing covers a resign that arrives after HydraGameCompleted has been queued. In the second case the risk is that the resign gets stuck behind the animation queue, or that stale arrows stay on the board.

For the interaction test I set up a SessionProvider and put an OpponentInteractionConsumer on the match object. I run two frames, probably so their start-up and subscription logic has finished. Then I dispatch an InteractedWithAThingEffect from "them" with a fresh EntityID and the flavour "hover". I assert that the opponent's entry has that LastInteracted and Flavor, and that "me" still has a null LastInteracted. That last assertion checks that the effect is routed by AccountID rather than written to every player.

The concede test needs more scaffolding. It needs a managers object with session and account providers, where the account provider is initialised for "me" through HydraAccountProvider. It also needs a SimpleGameMessageQueue and a consumer object holding MatchCommandQueue and HydraMatchMessageConsumer. I seed one doinker on Player2 so there is something to clear. I then enqueue a HydraGameCompleted with WIN and LOSS results, run ResignMatch, and wait with RunUntil, capped at 20, until the resign completes. A hang would fail the test instead of blocking the run. The test should pin down three things: the resign completes, the queue reports GameCompletedRcvd, and Doinkers ends up empty. Whether the production code already behaves this way still needs a look. If it does not, the fix would probably go in the resign or message-consumer path, not in the test setup.